In the borehole finder, the product dropdown should offer "-- All Products --" followed by every product from the project information, each shown as its alias with the sensor title in parentheses. Choosing one should make "Most Products" sorting count only that product, and the list should stay current whenever the project information updates.

Today, when borehole data changes or ps.ProjectInfo.LastUpdated moves on, the view model only calls BuildReport(ps). The Products list is not rebuilt from the project information at that point, and UpdateDisplayData does not run. So the dropdown and the counts used for sorting can lag behind a newly loaded stats response. I'll expand that branch. It will build Products as "-- All Products --" plus each product in the form "Alias (SensorTitle)", flattening BoreholeInformation through each Sensor's Products. It will apply Distinct so that a product sharing a sensor across boreholes appears once, raise PropertyChanged, and then call UpdateDisplayData(ps) so the borehole counts reflect the current selection.

The label format must match exactly what UpdateDisplayData compares a selection against, which I still need to confirm there. A test should load two boreholes with stats. It should assert the three dropdown entries, the all-products counts sorted as DH-1 6 then DH-2 3, and after picking "Mineral Map (SWIR)", DH-2 3 then DH-1 1.